The stock-movement code compares product types and stock-entry kinds against several loose enums that exist side by side, such as TipoProdutoEnum, ProdutoTipoEnum and TipoEstoqueEnum. Neighbouring repositories use yet other ones for the same database codes, like ItemTipoEnum, EProdutoTipo and ETipoEstoque, often with different member names. Nobody can tell which one is authoritative, and a value that drifts in one copy would silently write the wrong type into Estoque. I want this code to read every item type, product type and stock-entry kind from the shared namespaced enums, with the stored numbers unchanged.

Today this repository decides how to move stock from three local enums. Item.Tipo is checked against TipoProdutoEnum.Produto. Item.ProdutoTipo is compared with ProdutoTipoEnum members: Produto, Semente, SementeBeneficiado, SementeBeneficiadoTratado, GranelBarra and GranelBarraDividir update ItemEstoque directly. Grade and Lote return early. Servico, Kit and KitComplementar go through their components. When an Estoque row is built, Tipo is set from TipoEstoqueEnum: EntradaNaRecepcao or SaidaDoEmbarque depending on parametros.Natureza, TrocaDevolucao when parametros.Tipo is 1, and OrdemProducao when it is 2. The same pattern appears in the product, lote and grade branches.

The trouble is duplication. The same integer codes are declared in several places under different names. The sibling repository uses ProdutoTipoEnum.SIMPLES, GRADE and PLANO_FUNERARIO, and the adjustment code uses EProdutoTipo and ETipoEstoque. Nothing ties these definitions together. The shared Enumerador.Movimentacao.ProdutoTipoEnum pins every code explicitly, from Produto = 1 through PlanoFunerario = 13, so it is the one I want every comparison to go through.

I will replace each reference in place with the fully qualified name, for example Enumerador.Movimentacao.ProdutoTipoEnum.Kit and Enumerador.Movimentacao.ItemTipo.Produto. For stock kinds I will use Enumerador.Estoque.EstoqueTipo. A using directive would be shorter. But the old types are probably still reachable through existing usings, and the product enum keeps the same simple name, ProdutoTipoEnum, so an import would likely be ambiguous or quietly bind to the wrong type. Full qualification removes that risk until the old enums are deleted. The mapping for stock kinds is not one to one by name: EntradaNaRecepcao becomes Compra and SaidaDoEmbarque becomes Venda, while TrocaDevolucao and OrdemProducao keep their names.

The main edge case is the numeric values. The rows are persisted as bytes, so each new member must carry the same number as the member it replaces. That holds for ProdutoTipoEnum, where the comments' 1, 4, 8 and 9 match the new declaration, and those four are the only codes I can check against them. The other members still need checking, as do ItemTipo.Produto against TipoProdutoEnum.Produto and each EstoqueTipo member against its TipoEstoqueEnum predecessor. This matters most for Compra and Venda, where the names differ. A mismatch would change which branch runs, or which Tipo code is written for existing data.

Other places still need a look. The companion repository method AtualizaEstoqueDesativar and the adjustment repository are moving to the shared enums too, so the whole family stays consistent. Once nothing references TipoProdutoEnum, TipoEstoqueEnum or the older ProdutoTipoEnum any more, those definitions can go in a later step. Any code outside these repositories that still casts to them needs checking first.

A test should pin the behaviour, not the names. For each product type that updates stock directly, an entry or exit should change ItemEstoque by the expected quantity, and Grade and Lote should keep their early returns. A Natureza = 1 movement should write an Estoque row whose Tipo byte equals the value written before the change, and likewise for an exit, a troca/devolução (Tipo = 1) and an ordem de produção (Tipo = 2). A KitComplementar item should still move stock for its components.